The PauseScreen class is hard to read in a few places. The field that holds the time scale from before the pause is called `tempTimeScale`, which does not say what it is for and does not follow the `m_` convention of neighbouring fields such as `m_notiMgr`. Two button handlers also set up a throwaway local, `min`, just to pass a fixed one-second delay. This is a readability cleanup with no change in behaviour.

When the pause screen opens, ShowScreen saves `Time.timeScale` into `tempTimeScale` and sets the scale to 0. HideScreen puts the saved value back, or uses 1 if the saved value was 0. The name `tempTimeScale` hides the fact that this is the scale from before the pause, so I am renaming it `m_timeScaleBeforePause`, which also matches the `m_` prefix on `m_notiMgr`. The field is private, so the rename only has to cover its declaration and its uses in ShowScreen and HideScreen. I am leaving the zero-to-1 fallback in HideScreen exactly as it is.

In the restart handler and the handler that ends with `Invoke("LoadNextLevel", ...)`, a local `min` is set to 1.0f and used only as the Invoke delay. The name reads like a minimum, or minutes, which is misleading. I could pull it out into a shared named constant, but it is used twice and is plainly a one-second wait, so writing `1.0f` directly in each Invoke call is simpler. The order of HideScreen, `m_notiMgr.FadeIn(false)` and the Invoke calls stays the same, and so do the delay values. Because behaviour does not change, any test should only confirm that the time scale is restored after hiding and that restart and level load still run one second after the fade starts.